Background work in the project utilities is fragile. Opening an Excel file leaves the package undisposed, so the file can stay locked. The background reload of the project list can run while project.meta is being written. It then reads a half-written file, and any exception it throws is lost without a trace. Reading project.meta also fails if another handle has the file open. The wanted result is that files get released, the cache reload never races with metadata writes, reads work next to other open handles, and a failed reload appears in the log.

Right now ExcelToStringList builds an ExcelPackage and never disposes it. The package keeps the underlying file and its resources until it is garbage collected, so opening the same workbook again, or deleting it, can fail. The fix is to wrap the package in a using block and return the list from inside that block. That way the worksheet is read completely before disposal, and the loop and the ";" joining behave exactly as before.

The larger problem is concurrency around project.meta. DumpProjectDataToFile opens the file with FileMode.Create, or Append when appending, and serializes into it. AsyncCacheProjectList, meanwhile, fires Task.Run over LoadAndParseAllProjectFiles and drops the task. Nothing stops the reload from deserializing a file that a dump has just truncated, and any exception inside that task is never observed. I'll add a private static CacheLock object. Dumps take it for the whole write. The reload takes it around both the parse and the assignment to ProjectsViewModel.CachedProjects, so a reader never sees a partial file and two reloads can't overwrite each other out of order. A single coarse lock is enough here because both operations are infrequent. A per-file lock would add bookkeeping without clear benefit. I'll attach an OnlyOnFaulted continuation that logs "Reloading project files failed" through logger. Awaiting the task isn't an option, since the method is fire-and-forget and its callers probably don't expect to block. I still need to check that nothing reachable inside LoadAndParseAllProjectFiles calls DumpProjectDataToFile on another thread while waiting on it, which would deadlock. Re-entry on the same thread is fine, because Monitor is reentrant.

In FromBinaryFileToObject the file is opened with FileMode.Open and no access or share flags. That requests write access and blocks other handles, so a plain read fails whenever something else, such as a file watcher, another reader, or a test, has the file open. Opening it with FileAccess.Read and FileShare.ReadWrite fixes this. The XML readers elsewhere need the same treatment, and so do the stream.Close calls that leak on an exception, so I'll make those consistent with this file in the same pass.

For tests, I want one that reads project.meta while another read handle is held open and expects it to succeed. Another should read the same Excel file twice in a row, or delete it after reading, to show the package has been released. A third should configure an NLog memory target, force a reload failure, and assert that the message "Reloading project files failed" is logged, polling briefly because the continuation runs asynchronously.